The water-tower contamination incident uses a filter helper named `pango`. That name says nothing about what the helper does, so the code is hard to read. It also keeps an unused `MapComponent_Hygiene` lookup. Give the helper a descriptive name and drop the dead lookup so the incident logic reads clearly, without changing behaviour.

The helper `pango(Map)` returns water towers on pipe nets that have towers and no filter, keeping towers that are not already Contaminated and hold water above zero. The XML doc already says this, but the name gives no hint of it. Both the can-fire check and `TryExecuteWorker` call it. `TryExecuteWorker` also fetches `MapComponent_Hygiene` into `thebigc`, which nothing reads. The same cleanup is going through other files, where placeholder names such as `bint`, `tospawnthe` and `refuelable` become `value`, `cell` and `tank`.

I'll rename the helper to `ContaminableTowers` and update both call sites. The method is public, so other callers need a look, though it's probably only used here. Removing the `GetComponent` call should be safe: it only reads, and its result goes unused. A test should confirm the incident still fires only when an unfiltered net has a non-contaminated tower holding water, and still returns false otherwise.